The shared utility class still carries the old brand name, DaluxUtil, while the product is now Calbedex. Code across the app should call the renamed utility so the codebase matches the brand consistently. Unused view namespace imports left in the view models should also be dropped.

This view model builds its footer text by calling DaluxUtil.GetUpdatedText with Cache.Updating and Cache.LastUpdated after it updates the no-data state. The utility now goes by CalbedexUtil, and sibling view models are switching their ReportError, ContainsWords and GetUpdatedText calls to it. Here the call just needs to point at the new name with the same arguments, so the footer text stays the same. I am doing a plain rename and not keeping an alias class, because an alias would leave two names for the same helpers. Any other calls to DaluxUtil across the project still need a search, or the build will break wherever one is missed.

The file also imports Field.Views.Dashboard.Elements3DViews, which it does not appear to use. Another view model is removing that same import, so I am dropping it here as well. A successful compile is the real test that nothing here still depends on it. Beyond that, a quick check that the footer still shows the updating and last-updated text is enough.